The score effects for the opponent's match, and the per-frame start-point updates for both tweened effects, appear in the wrong place on screen. They do not line up with the world position they are meant to come from. The own-side effect already converts world positions into UI coordinates by scaling to the UI's active size and centring. The match-side effect and the update that follows the camera skip that scaling and centre on the camera's pixel size instead. Whenever the UI's active size differs from the camera's pixel size, these particles start away from their source. All three places should use the same correct conversion.

Right now there are two ways of turning a world position into a UI position. The code above the match-kill branch scales the WorldToScreenPoint result by activeWidth/pixelWidth and activeHeight/pixelHeight. It then subtracts half the active size. The match-kill branch, and the two blocks that recompute TweenPosition.from each frame for mMyEffPos and mMatchEffPos, take the raw screen point and subtract half the camera's pixelWidth and pixelHeight. A comment there even admits the difference. The two results agree only when the UI's active size equals the camera's pixel size. At any other resolution the match-side and tracking positions are off, both in scale and in offset.

The fix is one helper that does the scaled, centred conversion, used everywhere a world position becomes a UI screen position. I considered only pasting the scaling into each of the three places. But the duplicated formula is how they drifted apart, so a single private method, ToUIScreenPos, is the better choice. The comment in the match-kill branch changes to say it now uses the same scaling and centring. The code that subtracts the parent localPositions when setting pos.from stays as it is. That part is separate from the screen conversion.

The ratios depend on activeWidth and activeHeight being floats, or on float division taking place. If both were ints, the ratio would truncate to a whole number. That needs a quick check in UIManager before I rely on it. The block above that already does the scaling probably uses the same fields, which is some comfort, though I may switch it over to the helper too. If the camera's pixelWidth were ever zero the ratio would break, but that is not a realistic case while rendering. Points behind the camera keep whatever z WorldToScreenPoint returns. Only x and y are scaled.

A test should put the camera and the UI at different resolutions and check three things. For a fixed world point, the match-kill effect's screen position must equal the own-side computation. The tween start points must follow camera movement at the scaled position. With equal sizes, the results must match the old behaviour.